The test class has a separate test for jobs 42 and 50 that checks a new filing's branch cell on the Statementofincome sheet starts at "Total". It then generates XBRL with no typed member and imports it back for all periods. That test repeats most of the setup of the typed-branch import tests, and it has its own brittle dialog choreography. The tests that type "B01" into E10 take the starting default for granted. I want the default-branch expectation kept, but checked where the branch is typed, so the suite stays lean and each typed-branch test confirms its starting state.

Right now three tests start a new filing, open the Statementofincome sheet and type "B01" into E10 before filling E18 and on. They generate, import, or import last year's filing with a typed branch. None of them checks what E10 holds before it is overwritten. A fourth test, ImportCurrentPeriodPlacesTheValuesOfTheDefaultBranch, does check it. It asserts E10 reads "Total" on a new filing, generates a document, asserts it has ">1000</smp:Revenue>" and no "typedMember", clears E18:E20, and imports that document for all periods. To do the import it reaches into TestHost's private dialogCloser timer by reflection, stops it, answers the file dialog and two message boxes, then restarts it. At the end it checks the three values came back.

That test nearly duplicates the typed-branch import test. The flow is the same: stop the closer, pick the file, confirm the replace message, wait for the "All elements … were placed" message. The only differences are the untouched branch cell and the document assertions. Each such test adds time and another run of the timer-driven dialog handling, which is the fragile part of the suite. The one piece of this test that guards something the others don't is that a new filing's branch cell starts at the TypedAxisDefaults default, "Total".

I could leave it alone or fold in only its document assertions. The cheaper move is to keep the starting-state check and drop the rest. I'll put the assertion that E10 is "Total" right before each line that types "B01" over it, in all three typed-branch tests. That way the default is checked three times, in exactly the place where the test depends on what the cell held before. I'll also extend the comment above ImportCurrentPeriodPutsTheBranchsValuesBackInItsColumn to say why the cell starts at Total: the statement's line items come from the TypedAxisDefaults role.

I accept one loss. Nothing will check any longer that generating with the default branch leaves out typedMember, or that importing such a document puts values back. I'm choosing that on purpose. If the default-branch round trip later needs its own guard, it can come back as a leaner test. For now, the typed-branch round trip exercises the same import path.

Nothing else in the file needs changing. Because the old test is gone, the names it pulled in (Timer, BindingFlags, Select) may now be used only by the remaining tests. They probably still are, since the typed-branch import tests use the same timer pattern, so the using directives stay. No helper should become unused either. GenerateDocument, OnWindow, OnMessage, AnswerFileDialog and Click are still called by the other tests, though I'll confirm that when building.

What the tests should pin down: in each of the three tests, the branch cell of a freshly started filing reads "Total" (compared through Convert.ToString on Value2) before "B01" is typed. The existing assertions about values landing back in E18 to E20 stay. If a taxonomy or template change ever drops the default, all three tests fail at the first line that touches E10. The failure then points at the starting state, not at a later import mismatch.